A forecast's start date and current actuals period are never stored. After a forecast is saved and reopened, both come back as defaults. Forecast lists look forecasts up by that row, so a new forecast does not show up in them. Forecasts need to keep these settings across sessions and be listed as soon as they are made.

The data access class can already store a node (SaveNode) and a record's currency, bank and tax nodes (SaveRecord), but it has nothing for the Forecast table. Because of that, a forecast's ForecastStartDate and CurrentActualsIndex live only in memory. I want a save method next to SaveRecord that takes the node id, a nullable start date and the actuals index. It should replace the row by deleting any row with that ID and then inserting a fresh one. That works the same for a new forecast and an existing one, so the caller does not have to know whether a row is already there.

The tree save needs to call this for any node whose entity is a Forecast. It should pass null when the start date is DateTime.MinValue, so an unset date is not written as a real date. Loading needs to read the two columns back and keep the in-memory values when a column is null. Also, new entities are probably only listed if they are saved when created, so creation should save the tree when the database is valid. A test should create a forecast and a consolidation under ROOT and clean both up afterwards.